PstObject exposes three unrelated static helpers that are all named A: a byte-permutation decryptor, a hex dumper for debugging, and an integer reader that only forwards to ReadUInt. Callers can't tell them apart. They should have names that say what each does.

Right now PstObject.A(byte[]) decrypts permuted bytes in place and returns them. PstObject.A(byte[], bool) writes the bytes as hex to debug output. PstObject.A(byte[], int, int) does nothing but forward to ReadUInt. The table-header check shows why this hurts: it calls A(header) and then A(header, true), which reads like one operation run twice when it is really decrypt-then-dump. I'll rename the first to Decrypt and the second to DumpHex. I'll delete the forwarding overload and point its callers at ReadUInt directly, since that name already exists and says what it does. Keeping a wrapper under a clearer name would just repeat ReadUInt.

Every caller has to move to the new names. That covers the block reader, the PstStream constructor, the table-parsing error paths, the RTF header fields, and the 14-byte versus any-other-size entry parsing. The test helper builds its inverse permutation by decrypting the identity bytes 0–255, so it should call Decrypt too. No behaviour changes here, so the existing tests that store blocks through that inverse should pass unchanged. Compiling the project is what confirms no reference to the old A overloads is left.